Saving an address point (adresní místo) fails or writes wrong data whenever some of its optional attributes are empty. Examples are a missing street code, postal code, orientation number or letter, the "nespravny" flag, global ID, validity date, update or verification date, or VO code. Records that come from RUIAN often lack these fields. The update command should store a database NULL for each missing optional value instead of failing. Address points with incomplete data then save cleanly, and an empty value is not silently turned into something it isn't.

The method builds an OleDbCommand for updating an address point. It adds one parameter per column and assigns the property value directly, for example UliceKod, AdrpPSC, CisloOrientacniHodnota, CisloOrientacniPismeno, Nespravny, NzIdGlobalni, PlatiOd, DatumAktualizace, DatumOvereni and VoKod. When one of these properties is null, the parameter's Value becomes a C# null. ADO.NET does not treat that as a database NULL. With OleDb the provider usually complains that the parameter has no default value, or the execution fails. So any address point with an empty optional field cannot be updated.

The fix is to map null to DBNull.Value at the point where each value is assigned. Casting to object and using the null-coalescing operator does this in one expression per parameter. It works whether the property is a nullable value type, such as int?, DateTime? or bool?, or a reference type like the string letter. A boxed nullable with no value becomes a real null reference, so the coalesce picks up DBNull. I prefer this to a shared helper or a loop over cmd.Parameters afterwards. The method is a flat list of assignments, the change stays local and readable, and the parameter types and sizes stay exactly as they are. I also don't want to change the model to use sentinel values like 0 or an empty string. Those would be written to the database as real data, and that is the wrong outcome.

I leave stavObjKod, idTransRuian, cisloDomovni and kod unchanged. Kod is the key used to identify the row, and the others are probably required columns or non-nullable properties. Wrapping them would hide real data errors rather than fix anything. I should still check the model class to confirm which properties are actually nullable. If any of the ones I'm wrapping turn out to be plain value types, the cast still compiles and behaves the same as before, just without effect. The parameter order matters with OleDb's positional binding, so I keep every Add call in its current position.

There may be a matching insert-command builder elsewhere with the same direct assignments. It probably needs the same treatment, but that still needs a look, and I'm only touching this update method now. The SQL text itself doesn't need to change, because the target columns must already accept NULL for this to be meaningful. If some column is declared NOT NULL in the schema, that is a separate problem.

A test should update an address point where all the wrapped fields are null. It should assert that the command executes and that the row reads back with NULL in those columns. A second case with every field populated should confirm that values still round-trip unchanged. A mixed case, for example a null date alongside a set postal code, guards against any misalignment of the positional parameters.